With a compensation window and a baro compensation window both open, "Close Current Window" closes the wrong one when the baro window has focus. The compensation window disappears and the baro window stays open. The command should hide only the focused window so users aren't confused.

In frmMain, the close-current-window handler switches on the focused window id. The branch for 83 hides frmCompArray(0), while the branch for 84 hides frmCompBArray(1). The pattern, and the focus value frmFuelBaroCompGrid, suggest that 83 is the first baro compensation grid. So the 83 branch should target frmCompBArray(0). It looks like a copy slip from the COMP windows above it. The fix is to change that one assignment. I won't renumber or restructure the switch, because the neighbouring cases already follow the right pattern. It's probably worth checking that frmFuelBaroCompGrid really maps to 83.

The test opens both OpenCompA(0) and OpenCompB(0) so that closing the wrong form becomes visible. It sets frmGlobal.windowWithFocus to frmFuelBaroCompGrid and clicks menuCloseCurrentWindow. It then asserts that the B window is hidden and the A window is still visible. At the end it hides frmCompArray(0) so state on the shared main form doesn't leak into other tests.